The task stores' `SetTaskAsync` (and the metadata variant) return false when a task id is already stored, so a normal overwrite looks like a failed save. The in-memory and persistent stores should agree that a successful write returns true, whether or not the id existed before.

Today the in-memory `SetTaskAsync` checks `m_store.ContainsKey(id)` and writes `m_store[id] = task` under `m_lock`, then returns `!exists`. A comment explains that sharing the lock makes only one of two racing first saves return true. The other store's `SetTaskAsync` and `SetTaskMetadataAsync` are documented as "true if the task isn't present", and the metadata path returns `!exists`. So the bool means "newly created", not "stored", and any caller reading false as "not saved" gets it wrong on every update. The cleanest fix is to report success consistently: return true once the write happens, and update the doc comments in both stores to match. I'll drop the `ContainsKey` check and its race comment, since nothing depends on them anymore.

I keep the lock and the cancellation check, which still returns a cancelled task before any write. In the other store, `exists` probably still drives the archiving decision near the `SetAsync` call, so I leave that logic alone and change only the return value. Callers that might have branched on the first-save meaning still need a look. A test should show that two saves of the same id both return true, that the second value replaces the first, and that a cancelled token stores nothing.